The gateway services each write the literal 5 as the top-up mode when they create a pending top-up and again when they auto-update it after the gateway replies. Sometimes it carries a "//PG" comment and sometimes nothing. The number's meaning is implicit and easy to get wrong across services. A named value for the gateway top-up mode should be used consistently.

In the Easebuzz Edu service, `Topupmode = 5` is set when the pending top-up is built. Later, `PartnerTopupAutoUpdateModel` is filled with `TopupMode = (short)5` and `Amount = (decimal)pendingOrder.Amount`. The same magic number shows up in the OpenMoney, Worldline, UnlimitFT, Cashfree, AutoPe and wallet Easebuzz services. One wrong copy would quietly record a top-up under the wrong mode. I'll use a `TopUpModes` enum in `Models.AppConstants` with a `Gateway` member. A set of const shorts would also work, but an enum gives a single type that any future modes can join. Both fields are set as shorts here, so each use gets a `(short)` cast. `Gateway` must keep the value 5 so that stored rows and the database logic mean the same thing. I still need to confirm how other readers of that column interpret it.

The `(decimal)` cast on `pendingOrder.Amount` looks unnecessary. I should check that the property is probably already decimal before dropping it. A test should assert that both the created top-up and the auto-update model carry mode 5.